In the screenshot path of RecordToSequence, a local boolean called `flag` records whether the canvas's render mode was temporarily switched for the capture. The name says nothing about its purpose, which makes the code harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When `screenshot` is set, the code checks whether `canvas.renderMode` is `ScreenSpaceCamera`. If it is, the code switches it to `WorldSpace` and sets `flag` to true; otherwise `flag` is false. It then builds a file name from the current time and `lastFrame` and calls `CaptureScreenshot` with `scale`. Afterwards it clears `screenshot` and, if `flag` is set, puts the canvas back to `ScreenSpaceCamera`. The boolean exists only to undo that temporary canvas change, so I'm renaming it `correctCanvas` to say that. This is part of a wider pass replacing opaque local names with meaningful ones.

The redundant `else` that assigns false stays, and so does the mode check; tidying those would mix a logic edit into a pure rename. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the canvas mode is restored after a capture taken in `ScreenSpaceCamera` mode.